The ride confirmation panel on the home page has several dead spots. When booking for later, the date/time picker is kept hidden, so a scheduled time cannot be chosen, confirmed or dismissed. The note and call rows show only text bound from the view model. When that text is empty, the row shows nothing, and there is nothing a user (or a UI test that taps by visible text) can find and tap. The panel should show a usable picker with dismiss and confirm actions. The note and call rows should always carry their usual captions, the same ones the other confirm pages use.

Right now the confirm fragment creates its DateTimePicker with IsVisible set to false and never gives it any controls. The schedule row runs Property.BookSchedule.Command, but the picker it is meant to drive can never be seen, and nothing on it lets the user accept or back out. The promotion, note, schedule, book-for-other and call rows are all built by Row, which makes one Label whose Text is bound to a view-model path and puts the tap gesture on that label. If ConfirmBookingProperty.NoteViewModel.Text or CallButton.Text is empty, the label has no content. The row is then invisible in practice and nothing can be tapped, whether by a person or by a test harness that finds elements by their rendered text.

For the picker, I'll stop hiding it and give it a FooterView with two buttons. Dismiss sets DateTimePicker.IsOpen to false. OK binds its Command to Property.BookScheduleCommand, so the chosen time goes through the existing view-model path and I don't need a second code path in the view. The footer is an instance method, not a static one, because the dismiss handler needs the DateTimePicker property. It is called from the constructor's object initializer, but the handler only reads DateTimePicker when clicked, and the property is assigned by then. One thing still needs a look: whether the footer's binding context reaches the fragment's ConfirmFragmentViewModel through the picker. If it doesn't, the OK binding silently does nothing. I also need to check whether BookScheduleCommand closes the picker itself, because OK doesn't set IsOpen.

For the note and call rows I don't want to change what Row does for promotion, schedule and book-for-other, since their bound text is the caption. Instead I'll split out a small Bound helper that makes the medium-size bound label, and have Row use it. I'll add a Tapped helper that builds a horizontal StackLayout with a fixed caption and puts the tap on the whole row. The call row gets Strings.BtnCall as its caption. The note row gets Strings.BookNotesTitle, and the bound note text is appended as a second label, so an entered note still shows next to the caption. Putting the tap on the StackLayout means tapping either the caption or the note text runs the command. The call row's IsVisible binding is kept as it is, now applied to the layout.

The return type for these two rows changes from Label to StackLayout. Nothing later in the constructor seems to depend on them being labels beyond SetBinding on IsVisibleProperty, but I'll confirm where note and call are added to the layout. These captions are the same Strings the other confirm pages use, so the wording stays consistent.

A test should open the confirm step and check that the call and note captions render and respond to taps even when their view-model text is empty. It should also check that the schedule picker appears with both buttons, that dismiss closes it, and that OK runs BookScheduleCommand with the picked time.